Several view models in the UI call LINQ in static form (Enumerable.Select, Enumerable.First), use redundant casts and throwaway locals, and repeat literal strings that live elsewhere. The ask is to tidy these spots into idiomatic C# without changing anything users see.

In StaffFormVm, RoleLabels is built by calling Enumerable.ToArray on Enumerable.Select over Roles. The invite step calls Enumerable.First(Roles, ...) to map the chosen label back to its role, stores the awaited InviteStaffAsync result in a local, and then copies it into _made. These all work, but they read awkwardly next to the rest of the codebase. I'll switch to extension-method chains, Roles.Select(...).ToArray() and Roles.First(...), and assign the awaited result straight to _made. This is a cleanup, not a fix. The behaviour stays exactly as it is: AskingCode is still set only after the invite returns, so a failed call keeps the form on the details step.

Roles.First still throws if no label matches Role. That is unchanged, and it is outside the scope of this pass. The same tidy-up runs through ThresholdVm, BillingVm, Shell, StockReportVm, HelpVm and Change. A test should confirm that RoleLabels keeps the order of Staff.Givable, and that a label maps back to the right role string.